When a quest item shrinks, the tween's completion handler marks it as Padded and makes its widgets visible again whenever a size callback is registered. A shrunk item should end in the Shrinked state with its widgets hidden, so the table view and later state checks see the item correctly.

Right now the shrink routine sets mCurrentState to Shrinking and hides the UI. It then tweens m_Back's scale to shrinkedScaleY over 0.1 seconds. In the completion delegate it sets the state to ItemPaddingState.Padded, which is the wrong terminal state for a shrink. Also, if itemSizeChanging is set, it calls the callback with mTableViewCell and then calls SetUIVisible(true). So a collapsed item reports itself as padded and shows its widgets on a squashed background. That most likely looks like logic copied from the padding path. The fix is to end in Shrinked and call SetUIVisible(false) after the callback, still firing itemSizeChanging so the table can relayout.

The hide inside the callback branch is redundant but harmless. I keep the callback branch structure the same. I still need to look at any code that checks for Shrinked versus Padded, such as toggle logic that decides whether to expand next. A test should run the tween to completion and assert that the state is Shrinked, that the widgets are hidden with and without a callback, and that the callback fires exactly once.